In the W&M stamping and sealing search windows, results from the search and renewal views arrive carrying only the header id. That leaves nothing to show and nothing to match on. Users need to look up an application by acknowledgement number, licence number or receipt number within a business process. Renewal searches should return only approved licences. Lists should also be filterable by process and by application date range.

Right now the WCF data contracts dbmlWMHeaderSearchView and dbmlWMHeaderRenewalView expose only WMHeaderId. A search result therefore can't tell the client which process it belongs to, who applied, or which numbers it carries. The new look-up operations on ISmartePDSService return these types, and the tests read ApplicantName and WMHeaderId from them. So both contracts need the same fields the data-service entities carry: BPId, DocumentNo, ApplicationDate, ApplicantName, FirmName, ReceiptNo, LicenseNo and LicenseValidity. I'm adding them as DataMembers with matching names and nullability. Keeping the shapes identical on both the WCF side and the OData side avoids any mapping quirks.

The nullable fields (DocumentNo, ApplicationDate, LicenseNo, LicenseValidity) have to stay nullable, because unapproved applications may have no licence yet. LicenseNo is an int, but the look-up takes a string, so the service side probably needs to parse it. Other work still to check: the service implementations, the server-side views that fill these columns, and the filtering on the newest history status. Tests should pin three things. Each number finds only an application in its own process. A miss returns success with an empty list. Renewal searches exclude licences that are still pending.